The auxiliary processing worker and the waveform request worker do not reliably stop together. Each loop decides whether to keep running from one view of the processing cancellation state but checks cancellation inside the loop against whatever is current. If processing is stopped and restarted, or the cancellation source is cleared while a worker is still running, an old worker can throw, miss its own cancellation, or keep going under the new run's token. Each worker should stay bound to the cancellation of the run that started it, and should exit quietly when no run is active.

Both worker methods start by copying `_processingRunningCancellationTokenSource` into a local `cancellationTokenSource`, and their outer do-while tests that local with `is { IsCancellationRequested: false }`. Everything inside the loops reads the field again instead. That covers the for-loop bounds, the `TryTakeSafe` wait on `_waveformQueue`, the checks before inversion, time-domain averaging, spectrum and peak hold, and the `WaitHandle.WaitOne` that paces waveform requests. The only exception is the `_waveformQueue.Add` call in the request loop, which uses the local. So a single pass can use two different cancellation sources.

That causes trouble whenever the field changes while a worker is running. If stopping sets it to null, the next `.Token` read throws a NullReferenceException in the middle of a block. If a restart puts a new source in the field, the old worker's inner loops watch the new token. They do not see that their own run was cancelled, so the stale worker can keep taking waveforms from the queue alongside the new one, and only the outer condition on the old local eventually stops it. There is a start-up case too. If the field is already null when a worker begins, the local is null. The do-while still runs its body once before testing the condition, and in the request loop that reaches `_processingRunningCancellationTokenSource.Token` on a null reference.

My fix is to read the token once, at the top of each method, into a local `cancellationToken`, and to use that local everywhere: loop bounds, queue take and add, the early-break checks, the wait handle, and the outer condition. When the source is null I use `new CancellationToken(true)`. That token is already cancelled, so the inner loops do nothing and the outer loop ends after the body runs once. I could have kept the local source and replaced every field read with it, but then each use would still need a null check and would still go through `.Token`. A token is a value that cannot be null, and it keeps the link to its source's cancellation, so capturing it once is simpler.

Some edge cases remain. With an already-cancelled token, the processing method still calls `InitializeProcessing()`, and each method still runs the parts of its body that sit outside the cancellation-guarded for loop once. Before, this path could throw, so the new behaviour is no worse, but that code should tolerate it. The wait-for-data do-while in the request loop still does not check cancellation, as its comment says. Waiting on the token's `WaitHandle` returns at once when the token is cancelled, so that loop keeps spinning until the data covers the block. I'm keeping that behaviour for now and noting it. A source disposed by the stopping code could probably still make the `WaitHandle` access throw, which I should confirm against the stop path.

I should also check the code that creates, cancels, swaps and disposes `_processingRunningCancellationTokenSource`. A worker now holds its token for its whole life, so the source must be cancelled before it is replaced. Otherwise the old worker never sees the stop and keeps running.

Tests should start processing, then stop and restart while the workers are busy, and check three things: the old workers exit, they take no waveforms meant for the new run, and nothing throws a NullReferenceException. A second test should start a worker with no cancellation source and check that it returns after at most one pass without an exception.